Several methods of the Hero class use local variable names that hide what the values mean. They are single letters (j, n, t, q, n2, t2), leftovers such as myNewCube and tempSkill, a misspelled amplicfyImagePopup that is really the elemental matchup damage factor, and an a-prefix on locals (aHpBar, aIsDot) that the codebase otherwise uses for parameters. This makes the damage, block and heal-target logic hard to review. The names should describe their roles and match what Creep and NetworkSkeletton use for the same concepts. Gameplay, damage numbers and network messages must not change.

Hero mixes several naming habits. Parameters carry an a-prefix (aDamage, aOwner, aStunnEffect), but some locals carry it too: aHpBar when the health bar is spawned, and aIsDot in the earth warrior's attack. Other locals are bare letters. In the heal-target search, j holds the missing health and lowestHealth holds the largest gap found so far, so that name says the opposite of what it stores. In OnHit, amplicfyImagePopup is the factor set from the attacker's and defender's HeroType, anywhere from 0.15f to 1.75f, and it scales both RoundHealth and the number shown. The name suggests something visual. The damage popup uses n for the DamageNumber transform, t for the style string and q for the code sent to NetworkConnection.TakeDamage.

Nothing here is a logic bug. The problem is readability, and I want every name to say what the value is. amplicfyImagePopup becomes matchupFactor, which is also what the existing comments already call it. j and lowestHealth become missingHealth and mostMissingHealth. q becomes numberType, since the comment spells out 0 as default, 1 as critical and 2 as DOT, and I update that comment so it refers to the new name. The DamageNumber lookup and the style string become numberAnchor and style everywhere, including the "Blocked" and "Stunned" popups. That matches the names I'm using in Creep and NetworkSkeletton for the same calls. tempSkill becomes shield, myNewCube becomes stunnEffect so it lines up with activeStunnEffect and aStunnEffect, and aHpBar becomes newHpBar as in the other two classes.

The repeated "Blocked" popup appears three times in OnHit, and a small helper is tempting. I'm not doing it here. This should be a rename that reviewers can confirm changes no behaviour, and folding code together would mix in structural edits. For the same reason I leave public and serialized names alone, such as Sheild_MaxAttackers, IsImortal and RoundHealth. Those reach into other scripts and Unity-serialized data. lowestIndex also stays as it is. It is only the index, and the comparison around it does not change.

The one real risk is a C# scoping rule. The existing code used n2 and t2 in the defense-chance block, and four blocks in OnHit will now all declare numberAnchor and style. I have to confirm they are sibling scopes and that none is nested inside another that already declares those names. Otherwise the compiler rejects the redeclaration. They look like separate if-blocks and a loop body, but the build has to prove it. The isDot local in the warrior attack also needs a check, so that it does not collide with anything in its method.

Every expression must stay the same apart from the identifiers. That covers the strict comparisons with Random.Range(0, 100), the strict "greater than" on missing health that starts at 0, the last-assignment-wins order of the matchup rules, and the order that lets a critical DOT tick show as "Dot". The int cast on the damage sent over the network must also stay as it is. Creep and NetworkSkeletton get the matching renames of their hp-bar, projectile and damage-number locals so all three classes read the same way.

Tests should pin down behaviour, not names. A hit for 10 damage that is critical (1.3), on a fire mage from an earth warrior (0.51), should still take 6.63 from RoundHealth. It should still display 6 and send numberType 1 to TakeDamage on the master client. A DOT tick should still send 2. A blocked hit should still show "Blocked" and leave health alone. The heal-target search should still pick the first ally with the largest missing health, and should skip an ally missing less than one point.